On a PC set to a day-first culture such as English (UK), the spa screens mishandle dates. Adding a session, or filtering invoices or sessions by a date range, fails or picks the wrong days whenever the day is above 12. In the sessions screen, saving edits after such a filter also goes wrong. Staff outside US-style locales need these screens to work with the dates they actually pick, whatever the Windows regional settings are. The existing UI tests should also check this under a UK culture, so the problem cannot quietly come back.

Right now these screens put dates into SQL by string concatenation. The invoice/session control builds its range filter from `Convert.ToDateTime(fromTxt.Text)` and `toTxt.Text`. Its `addNewSessionBtn_Click` inserts `sessionDate.Value.ToString()` in quotes. The sessions control concatenates `fromTxt.Value.Date` and `toTxt.Value.Date.AddDays(1)` into `Qry`. Each of these renders the date in the thread's current culture. SQL Server then parses the literal using its own date settings, not the client's. Under en-GB, 13 January becomes "13/01/…", and the server probably reads that as month 13 and rejects it. For days of 12 or below it silently swaps day and month, which is worse.

The fix is to pass real `DateTime` values as `SqlParameter`s (`@From`, `@To`, `@SessionDate`), so no text round-trip happens. I could force an invariant or ISO format when concatenating instead. That still leaves the string path in place, though, and parameters remove the culture question entirely. It means `DBObject.dataget` and `saveway` have to accept parameters, which still needs a look and probably an extension. One subtlety: the sessions `saveBtn_Click` reruns `Qry` through the "Update" path. Once `Qry` holds `@From`/`@To`, that call must pass the same parameters too, or the save breaks. The invoice filter still parses `fromTxt.Text` with `Convert.ToDateTime`. The picker formats and the parser reads in the same current culture, so that part should be consistent once the value goes in as a parameter.

In the test file, I want `InCulture` reading a little cleaner, so I'll import `System.Threading` and `System.Globalization`. The new checks run under "en-GB" and deliberately use day 13, so any day/month confusion becomes a hard failure rather than a silent swap.

For the invoice/session test, I'll set `sessionDate` to 13 January of next year and add a session. Then I'll set `fromTxt` to 13 January 2000 and click `showBtn`, asserting that `Boxes` recorded no message boxes. Afterwards, `MAX(SessionDate)` for that line should equal the chosen date. Using next year keeps it above the existing sessions. The "Room OP1" invoice row should still appear. For the sessions screen, I'll filter from 13 January 2000 to a few days ahead and edit the "Out SS1" comment to "Back SS1". Saving should show "Done", and the database should hold the new comment for the later session. The assertion queries in the tests still concatenate dates, but they run outside the en-GB block.